Two things in the hex map code need fixing. The realm name shown for a tile comes from the menu text table. Realm strings belong to the lore table, so the label can come back wrong or missing. Separately, connecting all tiles into neighbours is slower than it needs to be on large maps. The neighbour results must stay exactly the same.

GetRealmDisplayValue builds "STR_" plus the realm and looks it up with FTKHub.Localized<Google2u.TextMenu>. Realm names are lore text, so the lookup should go through Google2u.TextLore. That is a one-word type change. I should probably check that the realm keys really exist in that table. In ConnectAll the code first finds the smallest non-zero pairwise distance, then links each tile to up to six others within minDist * 1.2f. Both passes call Flat(_all[i]) and Flat(_all[j]) inside the inner loop. That means Flat is called twice per pair in each pass, for the same tiles again and again.

I'll compute Flat once per tile into an array indexed like _all and use it in both passes. The 0.001f threshold, the 1.2f factor and the six-neighbour cap stay as they are. I'm also dropping the separate foreach that clears m_Neighbors. Instead each tile gets a fresh HexLand[6] at the top of its own outer iteration, before anything is written to it. The result is the same, and it doesn't matter if one tile's array is replaced before another is processed, since the loop only reads positions, not neighbour arrays. An empty list or a single tile still works: minDist stays at MaxValue and the arrays are simply allocated. A test should start a map and assert that every tile's m_Neighbors contains at least one non-null entry. It should also check the realm label resolves through the lore table.